Several things in the system view misbehave. Reload only restores the screen for Soul V2 devices, so on a Soul V1 it quietly keeps the unsaved edits. The modified markers on the warning and shutdown controls are wrong: a polarity check can hide a tank change, and shutdown can inherit warning's state. Save writes the device's last-read state rather than the edits on screen. Loading a preset opens the file twice and leaves a stream open. Switching systems can leave the old one still driving the view. All of these should behave correctly for every supported system.

When a new system is assigned, the view calls Sys?.Stop() on the old one and replaces the reference, but it never detaches Sys_Update from the old system's Update event. Stopping doesn't obviously unhook subscribers, so a late update from the old device could still reach this view. I'll unsubscribe before stopping. That is cheaper than checking the event's sender inside the handler.

The modified-state code has two related bugs. For the warning control, checkIfTankIsModified sets modified, and then the polarity comparison replaces it with plain assignment, so a changed setpoint with unchanged polarity shows as unmodified. The shutdown control then starts from whatever warning left behind. I'll recompute the tank result before the shutdown check and combine both polarity checks with |=, as the setpoint loop already does. All three checks hard-code 12 as the bound for OutputPolarity. Bounding by Sys.OutputPolarity.Count fits devices with a different output count and avoids an index fault.

Reload with reload set only repopulates when Sys is Soul_V2. That is why a Soul V1 keeps its edits. I'll call populateUI(Sys) for any non-null system. I still need to check that populateUI handles the V1 tank layout, which probably lacks shutdown fields. For preset loading, the code calls OpenReadAsync once and throws that stream away, then opens a second one for the StreamReader. I'll open a single stream and dispose it and the reader with using. FirmwareUpdatePopup gets the same disposal treatment, along with awaited delays and an abort message when the device stays silent.

saveSettings currently passes Sys straight to SavePreset, which serialises what was read from the device and not what the user edited. Write sends the held tank data and display settings, so the preset should contain the same. I'll build a Soul_V2 copy from Sys, import Sys, then import each tank's TankData. Brightness, AlwaysOnDisplay and C4PMode come from the backup tuple. Soul2Control.SaveSettings gets the matching change using its display tuple. Building a fresh object keeps Sys untouched, so the modified comparisons stay meaningful after a save. The tank loop assumes preset.Tanks has at least as many entries as tanks. That should hold because the copy is built from Sys, but it is worth confirming.

The Soul V1 test should enable Black 1, move the slider to 40, press Reload, and then assert that the slider is back at 0 and that the GTank's TankData.Enabled is false. After that it should still write and close. The firmware test should mark the display silent, press Update, and expect "The device didn't answer, aborting." before Cancel becomes available again.